When the device list is cleared, the audio capture, audio playback and video capture mediators are dropped without being disposed, and neither are the services they wrap. This leaks the underlying device resources. Clearing should release every mediator and its service.

Today ClearServices runs a synchronous dispatch to the UI thread and clears AudioCaptureMediators, AudioPlaybackMediators and VideoCaptureMediators, because those collections are bound to the UI. The comment says it outright: mediators are cleared without being disposed. Once the collections are emptied, nothing holds the mediators or their services, so any device handles they own are never released.

I take a snapshot of each collection with ToList inside the same UI-thread callback, right before clearing, so the snapshot matches exactly what gets removed. The disposal runs afterwards, outside the dispatch, so device teardown does not block the UI thread. For each mediator I dispose m.Service first and then the mediator itself. I still need to check that no service is shared between mediators, and that mediator Dispose does not also dispose the service, or it would be disposed twice. A test should clear populated lists and assert that every mediator and service is disposed exactly once, and that the collections end up empty.